The managed acquisition manager wrapper has no one-step setup. A caller has to set the configuration and device paths, set the driver dll name, load the dll and read the configuration in separate calls, and the dll's file version is never recorded. Disposal also does not reliably free the native manager exactly once. Other wrappers, such as the averaging processor, have no shared way to report a failed native call. I want one `Initialize(configurationPath, devPath, dllFileName, configurationFileName)` call that controllers can extend, one safe release of the native object, and error messages in the same form that `MapAcqError` uses.

Today the manager class holds a raw `acqManager` pointer and exposes it through `GetInternalManager`. It already has a check that returns an `ObjectDisposedException` when `isDisposed` is set, and `MapAcqError` turns a function name and code into an exception. `AcqSysInteropException` keeps an error code. The setup steps exist separately: `SetAcqFilePath`, `DllFileName`, `Load` and `InitMgr`. The new `AcqController` constructor hands a native controller to the base as a manager pointer. Its `Initialize` override calls `base.Initialize` and then builds `AcqSysInfo`, so the base needs a virtual four-argument `Initialize`.

That method sets path slot 0 to the configuration path and slot 1 to the device path. It then assigns the dll name, loads the dll, runs `InitMgr` on the configuration file, and reads the dll's `FileVersionInfo`. For the version lookup I combine `devPath ?? String.Empty` with the dll name, so a null device path does not throw there. A rooted dll name, like an assembly location, then wins over the device path.

For release I add a protected virtual `Dispose(bool)` guarded by `isDisposed`. It deletes the native manager and clears the pointer. The controller's own pointer aliases the same memory, so only the base deletes it. I still need to check that the public `Dispose()` routes through this method.

For errors I add a static `MakeException` on `AcqSysInteropException`. It reads the code from an `AcqStatus*` and builds "{type}->{method} returned error [{code}]." while keeping the code. Other wrappers can then report failures without copying the format. I also add `ValidateManagerStatus`, which returns `MapAcqError` when the code is nonzero and null otherwise. I should confirm that the `Module1` accessor it reads really reports the last call's status.

Tests should cover several things. Disposing twice must delete the native manager once. `DllVersion` must be filled after `Initialize`. The exception message format and its `ErrorCode` must be exact.